Repeating the novice tutorial leaves it in a bad state. When a player finishes the course, presses the restart button on the final panel and walks through it again, the end button on that panel fires more than once, and the server receives the "getting_started_guidance | type | update" call repeatedly instead of once. The same build-up of handlers probably affects the start, next and restart buttons. Each press should act exactly once, however many times the course is replayed, and camera and cue dragging should keep its current feel. The course must also not initialise itself more than once.

The tutorial runs its whole state machine from FixedUpdate. That method checks `playerModel.download && !isStart` to start the course, then reads mouse input on each tick to rotate the cue around its target and the main camera around `lookBallObj`. Button handlers are attached in `InitCourse`, in the step that shows the next button, and in the final step that wires `RestButton` and `EndButton` on `planList[7]`. Every one of these uses `onClick.Add(new EventDelegate(...))`.

The duplicated server call comes from that pattern. `onClick` is a plain list, and a fresh delegate is appended each time a step runs. On a replay, the final step runs again and attaches `EndBtnEvent` a second time, so a single click calls it twice, and each call reports the end to the server. The restart handler builds up the same way when the final step runs again, and the start and next handlers when their steps run again. NGUI's `EventDelegate.Add(list, callback)` skips a callback that is already in the list, so I'm switching every registration to it. That seems better than clearing the list before each add, which would also throw away any handler set up in the inspector or by other scripts. Keeping a "wired" flag per button would also work, but it is more state to get wrong.

The second cause is FixedUpdate itself. It can run zero or several times in one rendered frame. `Input.GetMouseButtonDown`-style checks then miss a click or see it twice, and the start check can fire more than once before anything sets `isStart`. I'm moving the loop to Update so input is read exactly once per frame. I'm also setting `isStart = true` as the first thing `InitCourse` does, so the course cannot start twice even if something else calls it. I still need to check where `isStart` was set until now, and whether a restart resets it, so that a deliberate replay still goes through `InitCourse`.

Moving to Update changes what `Time.deltaTime` means in the rotation code. Inside FixedUpdate it returned the fixed step. In Update it returns the frame time. The rotation amount is already the mouse delta since the last tick. Multiplying it by the frame time would make dragging speed depend on frame rate and would change the tuned factors of 8, 1/6 and 30. Using `Time.fixedDeltaTime` keeps each step the same size as before, so dragging the cue and camera should feel unchanged. The scaling logic and the conditions for `f < 0` and `f > 0` stay as they are.

There are edge cases I have to keep in mind. A replay may enter `InitCourse` while the old panels are still active, and the `foreach` over the children should reset them as it does now. The `return` after `OperationCourse()` inside the rotation branch works the same in Update. Any other code that assumed this script only ran on the physics tick needs a look, for example ordering relative to the ball physics in `Line.direction`.

The test should pin down the reported symptom. A logged-in newbie walks to the end, presses restart, walks to the end again, and `novicePassed` is still false. Then the test logs server calls, clicks `noviceCourse/Plan7 EndButton` once, waits, and asserts that exactly one line ends with "getting_started_guidance | type | update". It should also check that the first plan's greeting label reappears after restart and that no player exceptions were raised.